FrmPro02 and FrmPro03 each carry their own identical private copy of the routine that generates a new lot number for an item and date. Any fix or change to lot numbering has to be made twice and could drift apart. Both forms should share a single lot-number generator in the common module, with unchanged behaviour.

Today each of FrmPro02 and FrmPro03 has a private LotNew. It builds a prefix from the two-digit year, MonthMark of the month and the two-digit day. It then queries 入荷データ, 実績データ and 在庫マスタ for the MAX ロット番号 for that 物品コード matching the prefix, and keeps the highest 5-digit serial it finds. The serial is read with getMidB from position 5, but only when the result is 10 bytes long. It returns the prefix plus that serial plus one, zero-padded to five digits. The two copies are word for word the same, so the cleanest fix is to move one copy into the shared module beside getMidB as a Public function and delete both private ones.

The one real difference is the database access. The form copies call the form's CDbPost field, which a module does not have, so the shared version creates a new ClassDbCtrl for each query instead. I still need to check whether CDbPost sits inside an open transaction. If it does, reads through a fresh ClassDbCtrl might miss rows posted earlier in the same batch, and lots could repeat. A test should pin down the first lot of a day ending in 00001, and the next one after an existing 10-character lot in any of the three tables. It should also cover lots of other lengths being ignored.